Switching between pages in the main window leaks the page that was showing. Each view switch empties the host panel, but the page that is removed is never disposed. Only the live page and the logging page are closed by hand. The other pages keep their window handles, timers and event subscriptions after they are gone from the screen. Moving back and forth between views over a long session therefore piles up dead pages. Leaving a view should release its page completely, and every view should behave the same way.

Each of the view-switch handlers follows one pattern. It returns early if ViewType_Now already equals the requested view. Otherwise it calls Panel_GN.Controls.Clear(), closes form_Real when ViewType_Now is 5 (the view-5 handler instead closes the logging page), and then hosts the new page. The comment in the first handler already admits the problem: Controls.Clear only detaches the children and does not dispose them. That is why the live and logging pages need explicit closing. Every other hosted page is simply orphaned, with its handle and anything it subscribed to still alive.

My fix is to dispose the hosted controls as they are removed. Disposing a control also takes it out of its parent's collection. So a loop that disposes Panel_GN.Controls[0] while Count > 0 empties the panel and frees each page in one pass. I don't want to iterate the collection with foreach and dispose inside it, because that changes the collection during enumeration. I also don't want Clear() followed by disposing a saved copy, which is more code for the same result. The explicit form_Real.Close() and logging-page close stay in place. If either of those is the hosted page, it may already be disposed by then. Closing an already disposed form probably needs a look, because Close on a disposed Form may throw. I need to check how form_Real and the logging form are hosted, and whether they are recreated before their next use rather than reused. The early-return guard stays, so re-selecting the current view still keeps its state.

I will apply the same replacement in all six handlers so the views don't diverge, and update the comment. A test should switch through every view several times. It should assert that the panel holds exactly one page, that the previous page reports IsDisposed, and that returning to views 3 and 5 raises no exception.